The send job only handles notes written as XML, even though the files in TXT/Remessa are meant to be the TXT remittance that /importa produces. A note in the TXT layout should be read and sent like an XML one, and a malformed TXT line should fail clearly.

Right now the gerenciador test fills TXT/Remessa/nota-401.txt straight from the IntegradorFileJobsTests.Note helper, passing false as its last argument. That was enough while sending read whatever it found as a note. Once the send step parses the real TXT remittance, this file is probably not a valid remittance, and the test would fail for the wrong reason. I could write the TXT layout by hand in the test, but that duplicates the format and can drift from it. It is better to let the program make the file: write the note as XML (passing true) into XML/Importa, run /importa on it to get TXT/Importa/nota-401.txt, and copy that into TXT/Remessa. The gerenciador then works on exactly what a user would have.

Everything else in this test stays the same. DANFE and e-mail stay switched off, and the test still expects the file in TXT/Remessa/Enviados. The /importa run needs time to finish before the copy, so I give it 90 seconds. The send job itself also has to change: it must read a TXT remittance and still take XML notes and batches. Its failures need to be pinned down too. A TXT file with an unknown QQ record on line 3 should end with status 999, and the reason should start with "Linha 3, registro QQ: ".